Several tests in the FSUtils test suite declare a local `src` from `NewSource(dir)` and then never read it. The paths they pass to `Run` are relative strings such as "src" or "src\\sub\\*.txt". The unused locals cause compiler warnings for unused variables, which clutter the build output and hide warnings that matter. The same pattern appears in more than one test file. The wanted outcome is that these tests build cleanly with no unused-variable warnings, while the folder each test creates and what each test asserts stay exactly the same.

In `CompressesAFolderWithItsOptions`, `CopiesOnlyMatchingFiles`, `ProtectsEntriesWithTheSimplePassword` and `TargetExistsEndsAtOnceWhenTheTargetIsMissing`, each test declares `string dir = NewFolder(), src = NewSource(dir);`. After that, every use goes through `dir` and relative arguments like "src" or "out.zip". The `src` local is assigned and never read, so the compiler warns about it. The other test file has the same problem in `CancelInTheWindowRollsTheCopyBackAndReturns4`, where `src` sits in a declaration alongside `dst`.

I still need `NewSource(dir)` to run in every one of these tests, because it creates the source tree the commands work on. I can't just drop the call. I could discard the result into `_`, or suppress the warning with a pragma. It is simpler to split the declaration: keep `string dir = NewFolder();` and call `NewSource(dir);` as a statement of its own. That reads clearly as "create the tree" and needs no suppression. In the cancel test, `dst` stays in the declaration with `dir`, and `NewSource(dir)` moves to its own line.

The order of calls matters. `NewSource` must still run after `NewFolder` and before `Run`, `Write` or any other setup, and splitting the declaration keeps that order. The behaviour of the tests does not change. The existing assertions on exit codes, entries, encryption and folder existence keep pinning down the same outcomes, so nothing new needs to be tested. What has to hold is that the tests build without unused-variable warnings and still pass as before. Other test methods probably follow the same pattern and are worth a quick scan.